Search filters that compare values produce the wrong boundary. A "greater than" filter behaves like "greater than or equal", "greater or equal" behaves like strictly "greater than", and the same happens for the "less than" pair. So a search for Status > 2 still returns rows where Status is 2, and Status ≤ 5 drops the rows where Status is 5. This happens for date, time, datetime and plain value filters, on both SQL Server and Oracle. Each of gt, gte, lt and lte should produce exactly the comparison its name says, so users get the rows they ask for.

In the search predicate builder, each switch on searchPredicate.Operator pairs the operators with the wrong SQL comparison. SearchOperator.gt emits ">=", lt emits "<=", gte emits ">", and lte emits "<". This happens the same way in the date branch, in the time branch (the one that compares CAST(key as time) with SUBSTRING(p1, 12, 19)), in the datetime branch, and in the generic branch further down, which appends a trailing space after the parameter. The Oracle builder has the same mix-up in its TRUNC/TO_DATE and to_char branches. The cause is not a single typo. The inclusive and strict meanings are swapped consistently in every switch.

I have two ways to fix it. I can keep the case labels and change the emitted operator strings, or I can keep each branch body and swap the case labels. I'm swapping the labels. Each body is already a correct expression for its comparison, and some carry comments about the SUBSTRING/SUBSTR slicing, so moving the labels leaves the SQL text and those comments untouched. It only changes which operator reaches each body. This also makes each case read naturally: gte sits next to ">=", lte next to "<=". The eq and other operators are not involved and stay as they are.

Edge cases are mostly about consistency across the branches. The time comparison compares strings taken at position 12 of the value. That ordering only holds because both sides are zero-padded, and relabelling doesn't change that. In the generic branch the order of the cases differs from the others (lte, gte, lt, gt), so I need to check each label against its body rather than copy one pattern everywhere. I also need to fix the Oracle file in the same pass. If only one dialect is fixed, the same saved filter would return different rows depending on the database. Callers that have worked around the swapped meaning, for example a front end that sends gte when the user picks ">", still need a look. After this fix such a workaround would flip the result back.

The test should pin down the generic path for both dialects. It can build a row query with two dropdown predicates on Status, gt "2" and lte "5", and run it through QueryBuilderFactory for SqlServer with the '@' prefix and for Oracle with ':'. It then asserts that the query contains "Status > " followed by the p3 parameter and "Status <= " followed by the p4 parameter, each with its trailing space. The numbering probably starts at p3 because the paging parameters take p1 and p2.

That test covers one strict and one inclusive operator. Having both in the same query catches the old behaviour in either direction: the old code would have emitted ">=" and "<", and both assertions would fail. Tests for the date and time branches would be worth adding later, but the generic branch shares the same mapping.